The FunctionDetail entity reports changes that did not happen and loses data it should keep. If an over-long FunctionDetailName, ObjectID or ProcessType is assigned again and truncates to the value already stored, change events still fire. Assigning null to a null FunctionID does the same, and either case can move an Unchanged entity to Changed. After BeginEdit and CancelEdit, the DM_BANGCollection comes back empty. Copy() always returns an entity whose state was reset, instead of the source's state. Only real changes should raise events and mark the entity, and cancel and copy should keep what they are given.

The string setters for FunctionDetailName, ObjectID and ProcessType compare the incoming value with the stored one first and only then truncate it to 100, 50 or 1 characters. When the caller passes a string longer than the limit whose prefix matches what is already stored, the comparison says "different". OnColumnChanging runs, the same value is written back, and EntityState flips from Unchanged to Changed. The FunctionID setter has its own problem: its condition adds `|| entityData.FunctionID == null`, so any assignment while the field is null counts as a change, including null onto null.

For the strings, the cleanest fix is a second equality check after truncation that returns early when the truncated value equals what is stored. I am keeping the outer comparison because it skips truncation work when the raw value already matches. Moving truncation ahead of the only comparison would also work, but the early return keeps each setter's shape and leaves the null guard in front of everything. The early return also skips whatever change notifications come after the assignment, which is what I want when nothing changed. For FunctionID I drop the null clause. With a nullable comparison, null against null is equal, while null against a value and a value against null are still unequal. So real transitions still fire, and the comment needs rewording to match.

CancelEdit replaces entityData with backupData, a clone made in BeginEdit that copies only the scalar fields. DM_BANGCollection is not part of the clone, so after a cancel the entity holds no list and builds a new empty one on first access. Before swapping, I set the backup's DM_BANGCollection to the current entityData's list so the collection survives. This means the list is not rolled back: any items changed during the edit stay as they are. Snapshotting child collections properly would be a much bigger change, and the BeginEdit comment should say the list is carried over. EntityState is still not restored on cancel, and I am leaving that alone.

Copy() sets each value through the public setters and then calls AcceptChanges, so the copy always ends up in the accepted state whatever the source's state was. After AcceptChanges I assign the source's `state` to the copy. That field is probably what backs EntityState, but I should confirm it is the right field and that setting it directly skips no bookkeeping. The old comment about setters raising events on the copy is going away, but the setters are still used and a null FunctionDetailName would still throw. I should also check whether other generated entities share these setter patterns.

Tests should check that assigning the same over-long string twice raises no ColumnChanging the second time and leaves an Unchanged entity Unchanged, for all three string columns. Null onto a null FunctionID should be silent, while null to a value and back should each fire. A collection populated before BeginEdit should still be the same list after CancelEdit. Copies of New and Changed entities should report the same state as their source.